The default attributes for a newly created variable still use the old member names of the access-type, variable-class and handling enumerations, which have been renamed. Those defaults should use the current names so new variables start out as writable and readable device variables.

Right now the defaults class sets cil_access_type_attr to eAccessType.None, cil_class_attr to eVarMetClass.Device_Constant, and cil_handling_attr to eHandling.ReadOnly_WriteOnly. The shared enumerations are being renamed across the project, for example the pt_ base types and the eOnOfflineIdx and eMethodExecStatus members, so these old member names probably no longer resolve. I map each default to its new counterpart. The class becomes DEVICE. Access becomes Offline, which fits the existing remark that after an upload with FLUID the offline value takes the online value. Handling becomes READ | WRITE.

I express handling as two OR'd bits rather than looking for one combined member. The new eHandling probably works as a set of flags. That still needs a check, because the OR has to stay a compile-time constant and the enum should be marked as flags. The other defaults, such as cil_constant_unit_attr and cil_help_attr, stay at 0. A test should create a new variable and check that its access type is Offline, its class is DEVICE, and its handling has both READ and WRITE set.